In the TCP_11_1051_0101_8x1B device model, several data objects in DatasetParameterContainer, such as MDI_ModuleAvailable_1 and MDI_ModuleAvailable_2, are only declared. They hold no object until something else assigns them, so code that touches them too early can hit a null. Each of these objects should exist as soon as the container is built, already carrying its own decorator attributes. Separately, the CDI read/write attributes pass their last argument as a bare 0. That argument should be clearly a byte, so the intended constructor is always chosen.

Right now DatasetParameterContainer declares fields like MDI_ModuleAvailable_1 and MDI_ModuleAvailable_2 as plain EDDU8DataObject fields with no initializer. Their value depends on some later assignment. Until that happens, any reader gets null. The other parts of this partial class have the same pattern: STD_CustomizedData_1, the SU_ and TIC_ fields and C4W_GasType_1 are declared the same way. The decorator attributes for each object already live in a matching static method, such as MDI_ModuleHardwareRevision_1_Attrs, which returns a DataObjectDecoratorAttributeBase array.

My fix is to give each field an initializer that constructs its data object from its own attribute method. For example, MDI_ModuleAvailable_1 becomes a new EDDU8DataObject built from MDI_ModuleAvailable_1_Attrs. The constructor then takes the method itself rather than its result. I still need to confirm that the data object types accept that delegate form and that a matching _Attrs method exists for every field I touch.

I prefer field initializers over one central construction routine. Each declaration then sits next to the thing it needs, and the class is split across several partial files. C# gives no guaranteed order between field initializers in different partial parts. That is acceptable here because each initializer depends only on a static method, never on another instance field. I also have to check whether the constructor or some init method already assigns these fields. If it does, the old assignment must go, or each object would be built twice and the second one would silently replace the first.

The second problem is CommunicationConfigCDIReadWriteAttribute. Its calls pass a bare literal 0 as the last argument, as in (1, 20, 0) and (26, 211, 0). A constant 0 converts implicitly to int, to byte and even to any enum type. So if the attribute has overloads that differ in that last parameter, the compiler may pick one I don't intend, or report the call as ambiguous. I write the argument as (byte)0 so the byte overload is selected explicitly. The first two numbers stay unchanged. I should confirm which overloads the attribute really has, to be sure byte is the intended parameter type.

This has to be done consistently. Every attribute method in every partial file of this container should get the same treatment, including the ones in other files whose hunks use different argument values, such as 26, 76 and 26, 17. One of those files also needs extra using directives for the Rules and EDD RulesAndDependencies namespaces so its rule types resolve. Any remaining file with an uninitialised field or a bare 0 would leave the container half-converted. A search for the attribute name and for field declarations without an initializer is the quickest way to be sure.

A test should construct DatasetParameterContainer and assert that each converted field, such as MDI_ModuleAvailable_1, STD_CustomizedData_1 and C4W_GasType_1, is non-null right away, before any other setup. It should also check that each object carries the attributes from its own _Attrs method, for instance the expected ConstantU8DefaultAttribute value. For the communication attribute, the test should read back the configured numbers and confirm the third value is 0 and typed as a byte, while the first two values, such as 1 and 20, are unchanged.